The [Fact] comments on the test methods in the start, popup and play test classes open with bare numbers such as "1", "16", "9:" or "15". These point into some numbered feature list that a reader of the tests cannot see, and they now look arbitrary. They are also uneven: some have a colon and some do not. Please drop these leading numbers so each comment just says in words what its test covers. Tests and behaviour stay exactly as they are.

Each test in StartTests carries a comment after [Fact] that names the area covered and then the details. Examples are "1 Launch: ..." on Launch and PowerRecovers, "2 World map" on WorldMap, "3 Level popup" on LevelPopup, "16 Sound" and "18 Social and sharing". The numbers come from some external ordering of features that the tests do not explain. Their gaps (3 then 16 then 18) make that plain. The same pattern runs through PopupTests, which use "9:" to "14:", and PlayTests, which use "4" to "8" and "15". The numbers give the reader nothing, and they will drift as tests are added or moved.

I will strip only the leading number, plus the colon where one follows it, and keep the rest of each comment word for word. Renumbering the comments, or grouping tests by number, would still tie them to a list that lives nowhere in the code. The descriptive text after the number already says what each test checks, so it can stand alone. In StartTests the section word stays at the front, as in "Launch:", "World map:" and "Sound:". In PopupTests and PlayTests the text simply begins where the number was. I will not recapitalise those other comments, so I keep their first letters unchanged.

Only comments change. No attribute, method name, assertion or test body is touched, so the test set and its results must stay the same. The edit needs to be made consistently in all three test classes so that none of the numbered comments is left behind. No new test is called for. A plain build and test run is enough to confirm that nothing else changed.